For a federated camera whose streams the local device cannot play, and where MJPEG is not supported locally, the video client reports no valid stream format and never loads video. A federated camera supplies its own stream usage, so it should still be treated as having a valid format and load normally.

Right now, when the video is due to load, `HasValidStreamFormat` is set from whatever `UpdateStreamToUse()` returns, or true if MJPEG is supported. The comment describes that return value as "a stream was changed", which is not the same as "a usable stream exists". A federated camera decides its own stream usage, so the local supported-format check probably filters out its streams and the result comes back false. Without MJPEG the build never starts.

I still call `UpdateStreamToUse()`, but I stop using its return value. Instead I base validity on the outcome: `CurrentStreamMetadata` being non-null, or `_cameraEntity.IsFederated`, or MJPEG support. This also covers the case where the stream is already selected and nothing changes. I still need to check whether `UpdateStreamToUse` should skip or adapt its filtering for federated cameras, and whether other callers depend on its boolean. Tests should cover: a federated camera with no local format and no MJPEG reports a valid format and loads; a non-federated camera with no matching stream and no MJPEG stays invalid; and a stream that is already selected stays valid.